The status panel has three problems. After a user closes the confirmation dialog for removing a single attachment or mount, the panel still acts as if that dialog is open, until a finish message or a timeout clears it. The time range of a running process is built from local times, so it can fail to match the UTC ranges of backup results in the history. A malformed end-time estimate in a status message throws instead of being skipped. All three should be fixed.

In OnAttachRemoveClick and the matching mount-removal handler, itemEdit is set to the confirmation dialog and never reset after ShowDialog returns. It stays set until a finish message or the timeout clears it, and the comments say so. The remove-all path already clears it. Any code that checks itemEdit to decide whether an edit is in progress probably sees a stale dialog that is already disposed, because it sits inside a using block. I'll reset itemEdit to null right after ShowDialog, inside the using block, so it matches remove-all. I'll also drop the comments, which would become false. I'd rather not reset it in a finally block or rework how the finish and timeout handlers clear it. Those paths still have to work when the dialog is closed by other means, and setting the field to null again does no harm.

ProcessRange builds a TimeRangeUtc from start.Ticks and stop.Ticks. Those are local times, yet UpdateHistory compares the result with BackupResult.Range, which is UTC. Converting each value with ToUniversalTime before taking Ticks fixes the offset. The DateTime.Parse of the end-time estimate, the text before '|', throws on bad input. TryParse keeps the current value of endTimeEstimation when the text is malformed and still cuts the text past the '|'. Tests should check three things: itemEdit is null once a single-remove dialog closes, ProcessRange matches the UTC range of a result, and a garbled estimate leaves endTimeEstimation unchanged while the rest of the message still parses.